Picking a saved state in the load menu whose file is damaged (cut short, or not a state at all) does not leave the user in the menu. It should report the problem, show the menu again on the same page, and keep the current playbook so the user can pick another state.

Today the click handler maps the clicked slot plus StatesDepth to a state name and calls StoryTellerDirectoryManager.GetState. It then runs StateDeserialization into CurrentState, pops stkMenusPath and builds a new PlayBook from the result. Nothing checks either step. If GetState throws, the exception escapes the handler. StateDeserialization probably reports its own error and then hands back null for a damaged file or another schema version. In that case the code still pops the menu path and builds a PlayBook from a null state. The menu is probably hidden earlier in the handler, so the user ends up with no window.

I will wrap the GetState call in a try block. On failure I report through ExceptionReport, call this.Show() and return. After deserialization, a null CurrentState also shows the menu and returns, without a second report. Both checks come before stkMenusPath.Pop() and before PlayBookForm is replaced. That keeps the menu on its page and leaves the existing playbook in place. The test should write a truncated state and an encrypted non-state file. For each one it should check the expected dialog ("Error" or "File Error"), check that the menu is visible and still lists "Start", and check that PlayBookForm is still the playbook that was loaded before.